Across the AstIO partial class files, the type alias for the XMM register operand, X64instr.X, is called Operand2, and in at least one file the YMM operand, X64instr.Y, is called DestOperand. Both names hide what they are. Operand2 reads like "the second operand", yet it fills the S1, S2, S3 and D slots. DestOperand is also used where the operand is a source. Anyone reading the argument parsers has to look up the alias to know the register class. I want the aliases named after the register kind, so the signatures are honest and the files stay consistent with each other.

In this file the alias line maps Operand2 to X64instr.X. ThreeOperandArgsParser2 then builds an Iargs_S_S_D<Operand2, Mem128Operand, Operand2>. It runs the value at "S1" and "D" through OperandParser and the value at "S2" through Mem128Parser. FourOperandArgsParser builds an Iargs_S_S_S_D with Operand2 in all four slots, reading S1, S2, S3 and D with one parser. The code is correct. The only trouble is the name. In FourOperandArgsParser every slot, sources included, is typed "Operand2", which implies a position that does not exist. The pattern repeats in the sibling files: SourceDestArgsParser3, Args16Parser2, Args32Parser2 and SourceDestArgsParser2 all use the same Operand2 alias for X64instr.X. OperandPairYParser and its M32 and M64 siblings use DestOperand for X64instr.Y, even where it is a source, as in OperandPairYParser's "S" slot.

I'll rename the aliases to Xmm and Ymm. Those match the underlying register classes X and Y, and they fit beside the other aliases that already describe operand width, such as Mem128Operand, MemOperand32 and Mem64. I considered dropping the aliases and writing X64instr.X inline. That would lengthen already long generic signatures such as Iargs_S_S_S_D with four arguments, and it would break from how these files alias everything else. The field names stay as they are: OperandParser, Mem128Parser, DestinationParser and the others are public members and might be used by other code. Renaming them is a separate concern and would widen the blast radius.

A using alias is file-scoped, so each file declaring Operand2 or DestOperand needs its own edit. A file that changes only some references will not compile, which keeps the change honest. I need to catch every use in each file: the base class generic argument, the field type, the constructor parameter, the Invoke return type and the object construction. I also need to check that no file already declares an alias or type named Xmm or Ymm that would clash. Other aliases such as Literal2 and Instruction32 have equally vague names but map to different types. I'll leave them alone rather than mix several renames into one change. The existing comments, such as the one about S2 going through Mem128Parser, still hold and stay.

Behaviour should not change at all. Aliases resolve to the same type at compile time, so the public shape and the [Serializable] classes keep identical generic instantiations. Serialized payloads that record type names are unaffected.

For tests, a successful build is the main check. Beyond that, the existing round-trip parsing tests should still pass unchanged. A FourOperandArgsParser invocation on an object with S1, S2, S3 and D should yield the same values as before. A missing key should still throw from the JSON indexer.